The armor reduction formula in DamageCalculator still casts the armor value to float before dividing by 100, as if armor were an integer, even though apply_damage reads it as a float from UnitData.get_effective_armor. This hides the real type. The damage results should not change, and the code should make clear that armor is fractional.

In every damage path, the multiplier is 1 - (armor / 100), clamped at 0. In apply_damage, calArmor is declared float and assigned from UnitData.get_effective_armor, so the (float) cast there does nothing. The other three methods compute calArmor in code I still need to check. I expect them to be float too, probably because armor is handled as a float across the related code. If so, dropping the casts changes no value. It just stops readers from assuming integer armor.

The real risk is the reverse case. If any of those calArmor locals is still an int, removing the cast turns the division into integer division. Any armor between 1 and 99 would then give a multiplier of 1, which silently disables armor. So before dropping each cast I check that each declaration is float, or make it float. The existing logic stays as it is: calArmor is clamped to 0 when it goes below zero, and in apply_damage a negative damageVal forces a multiplier of 1. A test should use a fractional armor, such as 25.5, and check that the multiplier is 0.745 in each path. It should also check that armor of 100 or more gives 0, and that healing through a negative damageVal passes through unreduced.